The fire sound script is hard to read. Its private music field is named `audio`, which is vague and probably hides the inherited Unity member of the same name. Two Turkish comments also describe conditions the code does not check. The same kind of cleanup is wanted in the timed mask script. The goal is to make the code state its intent clearly without changing any behaviour.

Right now firesound stores the AudioSource from `Music` in a private field called `audio`. OnEnable fills that field and mutes it when the "Music" pref is 1. Update keeps it at volume 0 and hides `fire` while MenuComplete or Loading is active under Canvas. OnDisable sets the volume back to 1 when the pref is 1. The name `audio` tells a reader nothing about which source it holds, and it likely clashes with the obsolete `Component.audio` member, which would mean a hiding warning. Two comments are also wrong. One says the fire goes off when the sound panel opens, but the check is actually on MenuComplete or Loading. The other says "if sound is off" above a check for the pref being 1.

I am renaming the field to `musicSource` rather than just suppressing the warning with `new`, because the new name also documents what the field holds. I am rewriting both comments so they match the conditions they sit above. The field is private, so only this class has to change. OpenCloseTimed gets the same treatment: `closeSecond` and `maskOpacity` become names that describe elapsed time and fill amount, and its summary is updated to match. Nothing about the logic should move. Any check should confirm that the volume still goes to 0 while the component is enabled, returns to 1 on disable when the pref is 1, and that the fire still hides during MenuComplete or Loading.